Creating a batch of coupons in admin does not give the requested count. Asking for three should produce three coupon numbers with the given prefix. Separately, under Mono a page saved with no view state fails on postback because the empty state cannot be read back.

The base page's CreateCoupon(prefix, num) currently forwards straight to Util.CreateCoupon(prefix, num). That call makes one coupon, so num ends up used as the length of the generated part rather than as a count. Coupon_Add splits the result on "|" and expects num entries. The fix is to call Util.CreateCoupon(prefix, 10) num times and join the results with "|". A non-positive num gives an empty string. The test pins this down: a batch of 3 must show exactly three rows matching the prefix followed by ten word characters. I should still check how Coupon_Add handles an empty result, and whether the generator can repeat a code within a batch.

The view-state loader decodes, decompresses and re-encodes the state before handing it to LosFormatter. Under Mono, a page with no view state saves an empty state, and LosFormatter cannot deserialize an empty string. Returning null when the re-encoded string is empty avoids this and is the same as "no state".